The menu-building and menu-handling code for DTM proxies and channel proxies is cluttered with explicit casts to IProjectNode in places where the proxy is already usable as a project node. This makes the code harder to read, hints at a type mismatch that does not exist, and invites copy-paste of needless casts. I want these redundant casts gone in the standard function menu lookup, the channel scan handler, and the show/hide channels menu items, with behaviour exactly as it is today: same menu items, same tags, same enable/check states.

Right now the manager casts proxies to IProjectNode in several places. When it fetches the standard function menu it passes (IProjectNode)selectedDtmProxy to GetFdtStdFunctionMenu. In the channel scan handler it casts the IFdtChannelProxy taken from menuItem.Tag to IProjectNode just to read Parent and EncapsulatedObject. When it builds the "show/hide channels" submenu and its three children (all, not used, used), it assigns (IProjectNode)currentProxy to each item's Tag.

Those casts are probably redundant because the DTM and channel proxy interfaces already derive from IProjectNode, so Parent, EncapsulatedObject and the conversion to the parameter type come through inheritance. I still need to confirm that in the interface definitions, and that GetFdtStdFunctionMenu takes an IProjectNode or a type the proxy converts to implicitly. If that holds, the casts are upcasts that the compiler already performs, and removing them changes nothing at runtime.

For the Tag assignments the reasoning is even simpler. Tag is an object, and casting a reference to an interface before storing it in an object field yields the same reference. The handlers that read the tag back, such as OnShowHideAllChannels and the others, get the identical instance either way. A null currentProxy stays null with or without the cast. So I only drop the casts and do not touch the handlers or how the tags are read. I am not adding a helper or an extension method to hide the conversion. That would add indirection for something the type system already does.

I am leaving the line just above the GetFdtStdFunctionMenu call alone, where ((IProjectNode)selectedDtmProxy).SyritiaFdtContainer.MenuManager is read. It is outside the places I am cleaning here, and I prefer to keep this change tightly limited to the call argument, the channel scan lookups and the menu tags. The existing null check on selectedDtmProxy after that call also stays as it is. The enable/disable logic driven by deactivatedMenuEntries and the Checked states from IsSetHideAllChannels, IsSetHideUnusedChannels and IsSetHideUsedChannels do not change.

A test should check that, after the menu is built for a selected DTM, each of the show/hide items carries exactly the current proxy instance as its Tag and keeps the expected Enabled and Checked states. It should also check that invoking the channel scan menu item with an IFdtChannelProxy tag still resolves the parent DTM proxy and the IFdtChannelScan object. Finally, the standard functions table obtained for the selected proxy should be the same as before.